The report code across LanlaNex still builds its documents against the old MigraDoc libraries. We want the whole project to use the MigraDocCore port of the same document object model instead. That covers the object-report file that writes object headings and attribute blocks, the clearance rules report, the schematic view report, notes export and load-case comparison. Every report should look exactly as it does today: the same blue rules, fonts, tab stops, colours and table layout. Nothing should change for people who open these reports. Only the library that produces them changes.

This file writes an object's section of a report. It adds a 12-point blue heading with the object name and a 0.025-inch blue top border. Then it adds a second bordered paragraph at 8.25 points with three tab stops: right-aligned at 2 inches, left-aligned at 2.1 and 3 inches. The per-attribute text from Attribute.Dump depends on those stops. Further down, the attribute dump writes a bold 12-point dark-red "Attr Name" line and the optional group and displayed-name lines. All of this reaches MigraDoc in two ways: through the using directives for DocumentObjectModel and Tables, and through fully qualified names such as MigraDoc.DocumentObjectModel.Colors.Blue and MigraDoc.DocumentObjectModel.TabAlignment. The qualification is probably there to avoid clashes with System.Drawing or other Color and TabAlignment types.

The project is moving to MigraDocCore, so every MigraDoc namespace reference has to point at MigraDocCore. Changing only the usings is not enough, because the qualified references would still name a namespace that no longer resolves. Those references should stay fully qualified under the new root rather than be shortened. Shortening them would risk pulling in the wrong Colors or TabAlignment through another import. Keeping them qualified also makes this a mechanical rename.

I won't alter any values: the border widths, font sizes, tab positions and colours all stay as they are. Other files need the same treatment, and it has to land together or the build breaks. Documents are passed between files, so the types must all come from the same namespace. Examples are BuildReport returning a Document, BuildStandardReportHeader returning a Section, and DumpToMigraDoc and ToMigradoc taking a Paragraph. Those files include the report builder that uses Rendering, the schematic view that uses RtfRendering and Shapes, and the notes and load-case code. Project references and packages have to swap too. The DocumentFormat.OpenXml.Bibliography using stays untouched. I still need to check it doesn't bring in a conflicting type name.

To test, I would generate an object report and compare it with one made before the switch. Specifically, I'd check the blue heading and rule, the 8.25-point attribute block aligned on the tab stops at 2, 2.1 and 3 inches, and the dark-red bold attribute name. The same check applies to the clearance, schematic, notes and load-case reports. Any rendering difference in the Core port, such as border thickness or tab handling, would show up there.